When the backup view model is built from a saved backup configuration, the checks that compare the volume name with the backup target can fail. This happens when no volume name is set, or when the drive list is still empty at that point. The failure is only logged, so validation is silently skipped. The target error should be computed correctly during construction and whenever the target changes.

In the BackUpViewModel constructor, the try block runs checks that read BackupTarget and VolumeName. The _backupTargetList field is only filled after that block, from GetBackupTargetList(). Any check inside the try that relies on the drive list therefore sees it empty. The old comment says the ordering was chosen so the list gets filled even if the checks throw. But that only hides the fact that the checks run against incomplete state, and the catch just logs the exception. Separately, both the BackupTarget setter and the "BackupTarget" case of the validation switch call VolumeName.ToUpper() directly. That throws a NullReferenceException when no volume name has been set yet, which is a likely state for a new or partial backup configuration.

I will move the GetBackupTargetList() call to before the try. That way the list exists whenever the checks read the target, and I will update the comment to match. I will not wrap the call in its own guard: if querying the drives throws, the constructor now fails outright instead of logging. That is a behaviour change I should check against callers. For the null case I will coalesce VolumeName to an empty string in both places instead of adding a separate null branch. A null volume then doesn't match any non-empty target, and BackUpTargetError stays false.

Tests should cover two things. One is building the view model with a null volume name and a set target, which should not throw and should leave BackUpTargetError false. The other is that a matching uppercase volume and target still raises the error and its message.